Creating a UIDeviceImagePaths for one or two image files is clumsy today, because every caller has to build a string array explicitly. Callers should be able to pass the image paths straight as arguments, with either constructor, and existing callers that pass an array should keep working.

Both UIDeviceImagePaths constructors take a plain string[] paths. The short one forwards to the full one with Tubes.None, HookAttachments.None, TubeAttachments.None and EarSide.None. The full one leaves every property null when paths is null. Because the parameter is a plain array, every call site has to wrap its paths in a new string[], which is noisy for the common case of a few literal paths. Marking the last parameter params in both constructors fixes this and is source-compatible, since array arguments still bind as before. Adding overloads for one or two strings would only duplicate what params already gives.

One edge case needs checking. With params, a call with no paths at all now compiles and gets an empty array rather than null, so it does not take the path where the properties stay null. The code under the null check, which I still need to read, has to cope with a zero-length array. An explicit null argument still yields null paths. A test should pin down three cases: separate string arguments land in the same properties as an equivalent array, a null argument leaves every property null, and an empty call does not throw.

Separately, the GetDeviceImagePaths overloads now default earSide to EarSide.None instead of EarSide.NotKnown. That matches what the short constructor passes. Callers that relied on the old default probably need a look.